The DataModel_46 migration class is written differently from the rest of the project. Every table mapping passes its null schema as a nullable-annotated string cast. Our project does not enable nullable reference types, so each of those annotations raises a compiler warning, and this one file floods the build output. The file also imports the System namespace through a global-qualified alias, unlike our other code. I want this migration to read like the others and to build without these warnings, with no change at all to the model it describes.

The migration builds a model snapshot entity by entity. Each entity block ends with a ToTable call that passes the table name and a schema. The schema is always null, written as `(string?)null`, and the comments say this places every table without a schema qualifier. That covers DBObservable_DbSet, ReportCollection_DbSet, ReportsCollection_DbSet, the form_10 through form_57 tables, notes, characteristic_package, package_passport and radionuclid. At the top of the file, inside the file-scoped namespace Models.DBRealization.Migrations.DataModel, the System import is written as `using global::System;`.

The warnings come from the `?` annotation. A nullable reference annotation outside a nullable annotation context makes the compiler emit a warning on every occurrence, and this file has dozens of them. The cast itself is still needed. ToTable has overloads, and a bare null would be ambiguous, so the cast picks the overload that takes a schema string. Writing `(string)null` keeps the same overload and the same value without the annotation, which is the natural form for a project where nullable is off.

I can see two other ways to do this. One is to put `#nullable enable` at the top of the file. That would make the annotations legal, but this file would then be the only one in a separate nullable context, and it could start new nullability warnings elsewhere in the file. The other is to suppress the warning, which only hides the mismatch. Dropping the `?` is the smallest edit and matches how the rest of the code is written, so I prefer it.

The `global::System` import is a style difference rather than a warning. `global::` forces the lookup to start at the root namespace. A plain `using System;` inside the namespace is first tried against enclosing namespaces such as Models.DBRealization.Migrations.DataModel, Models.DBRealization.Migrations, Models.DBRealization and Models. If the project defines a namespace called System under any of those, the plain form would bind to it instead of the BCL. I still need to search the solution for such a namespace before I simplify the import. If there is none, the plain form behaves the same and matches the other files. The file also uses FirebirdSql and Microsoft.EntityFrameworkCore imports, and those are not affected.

Nothing else should need to change. Both edits are compile-time only. The overload, the argument values, the table names and the index and key definitions all stay the same, so the model this migration describes stays byte-for-byte the same in behaviour. I will also skim the other migrations to confirm they already use the unannotated cast, so that no sibling file is left with the same warnings.

For verification, the key check is that the build no longer reports nullable-annotation warnings from this file and reports no new ambiguity errors from ToTable. A useful guard is a test that builds the model from this migration and checks each entity's table name and that its schema is null, for example form_10, notes and package_passport. That would catch an accidental overload change. Comparing the model differ output against the current snapshot should also show no pending changes.